Several view models, including the lube oil one, no longer declare the per-property change hooks that their property setters probably rely on, so the module likely fails to build or loses those extension points. Each view model should again expose a changing and changed hook for its properties.

The lube oil view model in EvraTo.Framework.Common.Module.ViewModel.LubeOil ends after its Cleanup override and the closing #endregion. It has no declarations of the OnXChanging and OnXChanged partial methods for grdId, obrandId, oilGradeId, oilManufacturer, grade, oilBrand and LubeOilCategory. The setters of those properties probably call these hooks from another part of the partial class. A call to a partial method with no declaration anywhere does not compile, so that is the likely cause. The same gap appears in the Spares, PMSJobs, VesselOperationalIndex, DigitalVerification and SentinelDashboard view models, and they all need the same fix.

I will add bodiless partial declarations at the end of the class rather than removing the calls from the setters. That keeps the hooks available for any later implementation, and a partial method with no implementation costs nothing once compiled. The Changing signatures must take the value by ref and match each property's type exactly. That means System.String for grdId and the text fields, and System.Nullable<System.Int32> for obrandId and oilGradeId. If a signature does not match, it becomes a separate overload and the call probably still fails. A clean build of the whole module is the main check. A setter test should confirm that the values still assign and raise change notification.